Two model objects deserialized from identical JSON compare as unequal whenever they carry extra, unmapped properties, because the extension data is compared by reference. Equality and hash codes should reflect the content of those extra properties, so that value comparisons, dictionaries and tests behave predictably.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized instances never share that object, so equal payloads with unknown fields compare unequal. GetHashCode has the matching problem: it adds `AdditionalProperties.GetHashCode()`, the object's reference hash. The content already sits in the `_jsonExtensionData` field. Newtonsoft supplies `JToken.DeepEquals` for structural equality and `JToken.EqualityComparer` for a hash that agrees with it, so I use both on that field instead of writing my own dictionary walk.

I keep the existing null check on AdditionalProperties in GetHashCode. I probably need to confirm that it is null exactly when `_jsonExtensionData` is null, and that the JToken helpers handle null on one or both sides. The same edit applies to every model class that uses this pattern, across many files. A test should deserialize the same JSON with an unknown field twice and assert that the two objects are equal with equal hash codes, and that a different extra value makes them unequal.